The example setup builds framing family types from the XML definitions, but it ignores any Material attribute, so every loaded family keeps its default structural material type. The default non-bearing window frame configuration is also saved without a configuration name set on it. Types should carry the material their definition asks for, and the saved window configuration should know its own name. Otherwise the new opening configuration window cannot filter and show them correctly.

When the example creates symbols from the XML items, it sets the family category, activates the symbol, and sets the width and height. Any "Material" attribute on the item is never read. The opening configuration window binds tabs with a StructuralMaterialType, and it probably filters types by material, so wood or steel members would likely look wrong or go missing. I read the attribute only when it is present and parse it with Enum.Parse into StructuralMaterialType on symbol.Family. Items without the attribute keep their current material. An unknown value throws, just as the Category parse already does, and I think that is acceptable for example data.

For the non-bearing window frame, the code passes "M_" + GlobalOpeningSettings.NonBearingWindowFrame only to Persist, and the window object's own ConfigurationName stays unset. I assign that name to window.ConfigurationName first and then persist with it, so the object and the saved file agree. The opening window probably lists the configuration by that name. I should check whether the bearing and door counterparts need the same fix. A test should check that a family with a Material attribute ends up with that material type, and that the persisted window configuration reports the "M_" name.